The Flipkart expense load reads the reference number from exactly one column, the one named in the saved Reference_Number mapping. Some reports need the reference built from several columns. Users want to list several column names in that mapping and get all their values in the reference number.

Right now, when a Reference_Number mapping exists and its FlipkartExpenseLedgerValue is not blank, I index the DataRow with that whole value as one column name and take its string. A value like "A,B" is therefore treated as a single column name that does not exist. The DataRow indexer throws, and as the existing comment says, that aborts the whole load. I want to split the saved value on commas, read each named column from the row, and join the values back with commas. That way one mapping keeps working and gives the same result as before.

I am not trimming the names, so a value saved with spaces after the commas will still fail. I need to check how the value is entered. Any name that is not a column still throws, as it does today, and I am updating the comment to describe that. A test should cover a single name, two names joined in order, and an unknown name still throwing.